The reward items scroll list does nothing useful yet: every method throws NotImplementedException. A reward screen that adds reward views to it, lines them up or asks for its width crashes. The list should hold each reward view as a properly sized entry and show the items side by side from the left, scrolled to the start. It should also report the total width of its items and the width up to and including a given item, so callers can lay out around it.

Right now TotalScrollListWidth, ScrollListWidthAfterItem, AddItem and LineUpItems all throw, so any reward flow that touches this component fails. For the width helpers I'll add up the width of each entry from index 0 through the given index. The loop also stops at list.Count, so an index past the end is safe. An entry that isn't a SpriteRoot adds nothing. The total width is then just the width after the last item, which is list.Count - 1. For an empty list that index is -1, so the loop never runs and the width is 0.

For AddItem I'll wrap the reward view in a new UIListItemContainer named after it, on the scroll list's layer so the list's camera renders it. The view is parented into the container at local zero, and ScanChildren runs before the container goes to scrollList.AddItem, which lets the container take its size from the view. The scroll list probably handles the side-by-side positioning, so LineUpItems only needs to scroll to 0. That assumption about the scroll list needs a check. Tests should check the width sums, including an empty list and an out-of-range index, and that the added views appear in order from the left.